When a scene already holds a game field, one the screen manager finds by tag or has assigned in advance, losing on that field never ends the game. No game-over scene loads. Losing on any field should end the game the same way, whether the manager built the field itself or found it.

ScreenManager goes through GameFields to set up cameras, but only fields made by CreateWorld get hooked to WorldGameOver. A field that was preassigned or found by its tag never subscribes to OnWorldGameOver. When the player runs out of lives on such a field, the event fires with no listener, and the game just carries on. The natural fix is to subscribe inside the loop that already visits every field. CreateWorld probably subscribes its own fields too, so I first unsubscribe the handler and then add it again. A created field then keeps a single subscription, and WorldGameOver cannot run twice. This seems cleaner than tracking which fields came from where, and cleaner than taking the subscription out of CreateWorld.

I'll add a test in PlayTests. It starts at the main menu and loads scene 2. It places PanelWorld from Resources and checks that "There were game fields found." is logged. Then it stops the waves, sets PlayerLivesLeft to 0 and kills the ship. After ten seconds it asserts that Application.loadedLevel is 3.